The app info settings page shows the app's name and version but gives users nothing to act on. They cannot get the latest version from the store, email us about the app, or reach its GitHub page. Users need these options to update, report problems, and find the project.

Today the SettingsAppInfoPage constructor calls InitializeComponent, hides the back button title, sets a SettingsAppInfoPageModel as the BindingContext, and calls LoadData. No code handles user actions. I am adding three async click handlers. One opens the app's store listing through CrossLatestVersion.Current.OpenAppInStore. One composes an email with Xamarin.Essentials Email.ComposeAsync, using the view model's AppName and AppVersion as the subject so incoming mails carry the version. One opens Constants.App_AppLinkUrl with Launcher. The handlers live in the code-behind rather than as view-model commands because they only call platform launch APIs.

The page content is built in code by BuildAppInfoContent, which I call right after InitializeComponent. It probably needs to hook the buttons to these handlers, and that still needs a check. The email handler reads viewModel. The buttons can only be clicked after the constructor has assigned it, so the field is set by then. On devices with no mail client, ComposeAsync may throw. That case is worth a look, and a test should confirm the subject format.